The course list page with the offline switch misbehaves in several ways. After leaving a course group and opening it again, tapping a download circle does nothing useful. Cancelling the size prompt or the overwrite prompt leaves the circle dead. Courses with no media, or with exactly two media files, are handled wrongly. A group whose courses are all complete draws no rows at all. A single-user login crashes on the missing multi-user. Pages that have been left keep reacting to download and network events. All of these need fixing so that offline downloads work reliably for every kind of user.

Today `cts` is a readonly field. The page-leaving handler around line 186 cancels it, but nothing ever replaces it. When the page is shown again, the same cancelled source goes into `DownloadFileAsync`, so a download on a reopened page dies at once. I am dropping `readonly`. In that handler's else branch, a source that is already cancelled gets swapped for a fresh one. That keeps the existing cancel-on-leave behaviour, and a page that comes back gets a live token. Making a new source every time would also work, but tying it to `IsCancellationRequested` touches only the broken case. The page also subscribes to the shared DataManager's `DownloadEvent` and `NetworkManager.NetworkStatusChange`. Popped pages stay subscribed and keep reacting. Overriding `OnParentSet` and unsubscribing when `Parent` becomes null ends that without depending on disappear events, which also fire when the page is only covered.

Several paths leave state stuck. If fetching valid products throws, `b_GettingValidProds` stays true and later fetches are blocked, so the catch resets it. The sibling page has the same catch and needs the same reset. In `ProductMediaReturned`, answering Cancel to the "already exists" prompt returns early. That leaves `DownloadInProgress` true and the tapped circle disabled, so I reset the flag and re-enable the grid's first child on the main thread. An empty or null media list currently reaches `productMedia.FirstOrDefault().ProductId` and throws. It now gets the same early reset. `DownloadInProgress = false` inside the multi-file loop cleared the flag halfway through a batch. The one after the loop is enough. When the size prompt is cancelled, the circle image is reset but never re-enabled, so I set `imgCirc.IsEnabled = true`. The continuation that touches the UI now runs with `TaskScheduler.FromCurrentSynchronizationContext()` rather than on a pool thread.

The threshold for the multi-file path is `Count > 2`, so a course with exactly two media files goes down the single-file path and only one gets saved. It should be `> 1`. In `InitiateDownloadAndSave`, a failed download currently still records `SavedLocation` in the `VideoData` row. Clearing it in the catch keeps a bad path out of the table.

In the row-drawing loop, rows are drawn only when `first`, the first not-yet-complete product, is non-null. When every course is complete, the group renders empty. I am keeping the block but computing the id as `first?.ProductId` or 0, so every row is drawn and none is marked current. The placeholder product's status is spelled "Compllete". Any comparison against "Complete" misses it, so I fix the spelling. `DataManager.MultiUser.MultiUserId` throws for single-user logins, so I use `MultiUser?.MultiUserId ?? 0` in the three places that build rows. Whether 0 is the right stored value for single users still needs a look. In one image transition the circle fades to checked.png, but that state should show ReadyForDownload.png.

Outside this page, the sibling page needs to stop swallowing exceptions silently. Its course-config parsing should accept a config value with a single id and no comma. The model's property-changed notifications need to name the real properties.

Tests should cover these cases. Reopening a group and then downloading must work. Cancelling the size prompt must leave a tappable circle. The overwrite prompt must show again after a Cancel. Tapping a course with no media must leave it usable. A group where everything is complete must still list its courses. A single user with `MultiUser` null must be able to open a group. A config value holding one course must count as one course. Asking for a size or starting a download against a server that never answers must not block the caller.